Opening the export dialog more than once makes the close handling pile up: the command state reset and editor reactivation run several times per close. Also, when no export tool is available, the export command throws instead of doing nothing. Each close should be handled exactly once.

Today the export command handler subscribes exportTool_Shutdown to iet.Shutdown before it checks iet for null. If no tool is found, the subscription itself throws a null reference exception, so the null check after it never helps. The handler never unsubscribes either. The tool is probably the same published IExportTool instance every time, so each open adds one more delegate. After several exports, a single close resets ExportCommand.State and may try to reactivate _CurrentEditor several times over.

I'll move the subscription inside the null check. I'll also have exportTool_Shutdown unsubscribe itself by getting IExportTool from PublicInterface. Another option is to subscribe once, but the subscription is tied to each Open call, so a one-shot handler keeps the lifetimes matched. This relies on PublicInterface returning the same instance the handler subscribed to; I still need to confirm that. If the lookup ever returns null, the handler would throw on close. A test should open and close the export dialog twice and check that the shutdown logic runs once per close, and that a missing tool does not throw.